The INVERSE_TRANSFORM_DIRECTION blueprint action, along with its sibling actions, parses Vector3 text through the runtime_var type-conversion helper. We want every action to share the motion platform's Vector3 parsing instead, so that direction, point, position and rotation parameters are all read one way. Parameters that fail to parse must still be reported with the existing error message.

This action reads its second parameter, para_array[1], as a literal Vector3. It calls TypeConversion.Vector3Conversion from Blueprint.extension.runtime_var. That call clears the is_transform ref flag when the text will not parse, and the action then logs its "不是Vector3类型" error. The same parser is used in the sibling actions: inverse transform point, look-at, rotate, transform direction, transform point, create object and create empty. Those actions are moving to Motion_Compute.Vector3Conversion under Motion.MotionPlatform. Because of that, this file should swap both its using directive and its call site, not keep a second parsing path.

The simplest change keeps the same signature, a string plus a ref bool, so the flag check and the error log can stay exactly as they are. What still needs a look is whether Motion_Compute's parser clears the flag the same way and accepts the same text formats. A test should pin down that a valid Vector3 string sets _directionVec.Value, and that malformed text leaves is_transform false and triggers the error log.